Quoted option values in the command-line rewriting get mangled. An option like --name="my value" is not consumed fully: parsing of the following option starts one character too early. A value followed by trailing blanks can also be mis-positioned, and a failed parse, such as a missing closing quote, is ignored, so the loop keeps going on bad data. When the line is rebuilt, values containing spaces are written without quotes and split apart when read again. Quoted values with blanks should survive a parse-and-rebuild round trip intact, and parsing should stop cleanly on malformed input.

ParseNextOption finds the separator and, if a blank follows it, moves i past the blanks. Today it measures them as the length of the rest of the string minus the length of its Trim(). Trim also strips trailing blanks, so when the remaining text ends in spaces, i lands too far to the right, possibly past the real value or past the end. What I need here is only the count of leading blanks, and TrimStart gives exactly that. This also matches how the code already works out leadingBlanks and blanksAfterSeparator elsewhere, by comparing lengths.

The quoted-value branch drops the opening quote from commandLine and then searches for the matching quote in the shortened string. The value comes out right, but consumed is built as i + 1 + end + 1, which covers the value and the closing quote and never counts the opening quote that was cut off. The caller cuts consumed characters off remaining, so the closing quote is left at the front and the next call reads it as the start of a new option. I track whether an opening quote was stripped and add that one character only in the branch where end is not -1. When end is -1 the quote branch is not involved, because that branch already returns false on a missing closing quote.

That false return matters. The caller in the option loop ignores the result of ParseNextOption and goes on to use sKey and sValue. I want a failed parse to end the loop with break, the same way an empty key already ends it. Otherwise a half-parsed option could get appended, or the loop could keep going on an iSubStartString that never moved. The blank-after-separator path that runs off the end also returns false, so it gets the same handling.

The last part is writing values back. Both places that append " " + prefix + sKey + "=" + sValue put the unquoted value in the output. A value like "my value" becomes key=my value, which splits into two tokens on the next parse. I wrap the value in double quotes when it contains a space. Values without spaces keep their current form, so existing output stays byte-identical in the common case. A value first given in single quotes comes back in double quotes, which the parser accepts the same way. Values that contain a double quote as well as a space are worth a look later, because this quoting does not escape anything.

Tests should check consumed for a quoted value followed by another option, e.g. a="x y" b=2 yielding a→x y and then b→2. They should also check a blank after '=' with trailing spaces at the end of the input, and that an unterminated quote stops the loop without appending anything. A round trip through the rewriting, in both append sites, should keep a spaced value as one option with its quotes.